In the save helper, the save and load methods, along with `LoadBinaryData`, each declare a local variable named `fsData`, which is also the name of its type. Lines like `fsData fsData = null;` and `fsData converted = fsDataStringStore.ConvertFromStringStore(fsData);` are hard to read, because it is unclear whether an identifier means the type or the value. This makes the code easy to misread and awkward to maintain. Please rename these locals so the type and the value can be told apart at a glance. Saving, loading and fallback behaviour must stay exactly the same.

Three methods here hold the intermediate serialized tree in a local called `fsData`, the same name as the FullSerializer type. The save method declares it uninitialised and fills it through `TrySerialize(saveData, out fsData)`. It returns early if that fails. Otherwise it reassigns the local from `fsDataStringStore.ConvertToStringStore`, binary-prints it, and writes the file. The file-loading method and `LoadBinaryData` declare `fsData fsData = null`, parse binary into it, and convert it back from the string store. They keep the converted value only when it is not `IsNull`, and null the local in the catch. The file-loading method also reuses the same local for its JSON fallback parse.

C# lets a local share its type's name, so this compiles. But every line that mixes the two is confusing. Take `fsData converted = fsDataStringStore.ConvertFromStringStore(fsData)`: the first `fsData` is the type and the one in the argument is the variable. Nothing is broken. The cost is readability, and there is a risk that someone later edits a line thinking they are touching the type when they mean the value.

I'll rename the local to `serializedData` in all three methods. That says what it holds, the serialized tree, and differs clearly from the type. I considered shorter names like `data`, but `saveData` already sits nearby as the deserialized result, and `data` would blur the line between the two stages. I also considered per-method names such as `parsed` or `stored`. One name makes the three methods easier to compare, and it suits the way the local is reused across parse, convert and JSON-fallback steps. The separate `converted` local stays as it is, because it already has a distinct name and role.

This has to be a pure rename. Every read and write of the local has to move over, or some line will silently refer to the type. In practice that would be a compile error rather than a behaviour change, since a bare type name is not a valid value. Every occurrence needs care: the `out` argument, the string-store conversions, `ToBinary`, the null checks before `TryDeserialize`, the `TryDeserialize` arguments, all three catch blocks, and the JSON fallback assignment and check. The type name itself stays on the declarations and on `converted`. The control flow stays as it is: the `fsResult.Fail` initial values, the `!converted.IsNull` guard, the logging in `LoadBinaryData`'s catch, and the early return on a failed serialize. These are locals, so nothing outside the methods can depend on their names.

The edge cases to keep intact are the failure paths. The local starts as null, or the catch sets it to null, so deserialization is skipped and `loadResult` keeps its initial failure. In the file-loading method, that failure is what sends execution into the JSON text fallback. A rename that missed one of the null assignments in a catch would not compile, but it would be worth noticing.

A test should round-trip a `SaveData` through save and load and check that the fields match. It should also feed `LoadBinaryData` both valid bytes and garbage, expecting true and false respectively. Finally, it should write a JSON-text file and confirm the load path still recovers it through the fallback. These pin the behaviour the rename must leave unchanged.